The Search and Search/Replace dialog builds an expression from its rows, but nothing can test a NAV object against it or apply the replace pairs to it. Its field list also names waypoint properties (Name, Sdesc, Feet, Lat, Lon, Sym) that NavObject does not have. Searching should filter objects by Type, ID, Name, Version List, Date and Time. The rows' And/Or/Not operators should be honoured, and replace should write the chosen values, with "<Same as Search>" meaning the first row's field.

Right now Expression only holds its parts: Operator, Query, and for compound nodes Left, SecondQuery and Negated. Nothing evaluates it. The way the dialog builds a chain, each compound node wraps the earlier expression as Left. Its own row's operator ("And" or "Or") is held as the text of SecondQuery, and its Operator field is "Not" when the row is negated. So evaluation is recursive: test this node's Query, flip it when Operator is "Not", and if the node is compound, combine it with Left using SecondQuery's text, taking And unless it says "Or". I keep the logic here and not in the dialog, so it can be unit-tested without WPF.

Replace takes the comma-joined "Property=value" string the dialog produces. It needs the first query's property, which is found by walking Left down to the innermost node. A "same=" prefix is swapped for that property name, and the text after it keeps its "=". Query also has to parse the text into a property name and a value, match by a case-insensitive contains, and set enums case-insensitively. That way "Type=table" and "same=codeunit" both work. A replace value that contains a comma would break the split; that is a known limit. Replace rows should hide the radio buttons and the operator. The test should pin a mixed And/Or/Not expression across several objects, plus a "same" replace that converts an enum and an int.